When an overlay name begins with a keep-together prefix, the hierarchy built from it comes out shifted: level 1 is left empty and the prefix ends up on level 2, with every later word one level deeper than expected. The prefix should sit on level 1 in that case, so names are not grouped under an empty top node. The explanatory comment should describe the corrected behaviour.

The loop in Form_Main walks ReadName one character at a time and splits it into levels of Overlay.i(OverlayIndex).HBaum. When Flag_Found_Keep2Gether is set, it always increments HBaum.Dept before appending the matched prefix to LevelName at the new depth, then cuts the prefix off ReadName. That unconditional increment is the cause. If the name begins with the prefix, LevelName at the current Dept is still empty, so the increment skips it and leaves a blank level 1. The existing comment even describes this as the current behaviour.

The simplest fix is to increment only when LevelName at the current Dept is not empty. At the start of the name the prefix then fills level 1. Mid-name it still opens a fresh level, because the previous word has filled the current one. I prefer this to special-casing "at start of name", since it relies on the same state the append uses. I need to confirm what Dept starts at and that LevelName is cleared before the loop. Otherwise the emptiness check could misfire on reused overlay entries. I should also check how the space branch moves Dept: if a space has already opened an empty level, the prefix now fills it rather than skipping it, which also seems right. Tests should cover a name that starts with a prefix, a prefix in mid-name, and names with no prefix, which must stay unchanged.